The launcher still passes sign-in hand-off details to each app in its own way, separate from the shared authenticated launcher. It also treats local users as having GUID ids, while the local user store uses integer ids, so the "keep AI mail running" memory and the old-user cleanup no longer line up with it. Launching should produce the standard hand-off: a session issued for that app and a hand-off file the child can read. It should fail clearly when the app is not listed, not installed, or not permitted, and still pass the screen to open. The menu's choice of visible apps also needs tests.

Today `AppInstallPlaces.StartInfo` only builds a `ProcessStartInfo`. It takes the relative path, finds the exe under the install roots, copies in hand-off arguments it is given, and sets `IXVOFEN_A03_OPEN` in the start info's environment. The real work sits in `Program`'s `LaunchCore`. It looks up the manifest entry itself, calls `BrilevioHandoffLauncher.Prepare` to get a session and arguments, and then calls `Process.Start`. So the launcher has its own hand-off path next to the shared `AuthenticatedAppLauncher`. The child never gets the file-based hand-off that `AuthenticatedAppLauncher.Launch` writes. The current test can only check the start info; it never runs a child.

I want one entry point, `AppInstallPlaces.Launch`. It takes the manifest, base directory, authority, user, app id, optional central session, screen to open and optional local folder, and returns the issued session and the child process. The checks go in a set order. A missing manifest entry throws `InvalidDataException`. An exe found under no root throws `FileNotFoundException`. Only after both pass does it call `authority.Issue` with `LoginPolicy().SessionHours`. That way no session is issued for an app that cannot start. A denied permission should come back as `InvalidOperationException`, probably raised by `Issue` itself; I need to check that.

`AuthenticatedAppLauncher.Launch` builds its own process and takes no environment, so I can't put `IXVOFEN_A03_OPEN` on a start info any more. The child inherits the parent's environment. So I set the variable on the process only for the length of the launch, and put back the earlier value in a `finally`, including when the launch throws. This assumes launches come one at a time from the UI. The `OneAtATime` gate supports that, though I should confirm it wraps `LaunchCore`. `LaunchCore` then shrinks to one call, and it still records the session in `handles` and the progress-board child in `pmProcs`.

The local user ids are integers, so `MailKeep.Remember`, `RememberedUser` and `KeepsRunning` move from `Guid` to `int`. The remember file is written with the invariant culture and read back, after trimming, with `NumberStyles.None`, so signs and culture separators in the file are rejected. `MailKeepRunner.BeginAfterLoginAsync` and its stored user change to match. In `LocalUserArchive`, the `database.Users()` and `DeleteUser` calls probably no longer fit the store. I'll enumerate through `UserRepository.GetAll()` and delete with a parameterised `DELETE FROM users WHERE id = $id`.

The launch test should start a real child. I'll write a manifest with two apps, but install only the progress board, as a small shell script marked executable with `SetUnixFileMode`. The script writes its environment value and arguments to a file next to itself. The test then checks five things: the open value `master` arrives, the first argument is `AuthenticatedAppLauncher.RequestArgument`, a hand-off json named by the next argument exists under `local/IXVOFEN/handoff`, the issued session is recorded for `brilevio.progressboard`, and the variable is unset again in the test process. It also checks the three failures: partner board listed but not installed, pc-diagnostic not listed, and progress board after its permission is revoked.

The menu test should pin down the visible-app choice, which the test reaches through `Program.VisibleAppIds`. With no central session, it shows the local permissions, minus the denied partner board. With a central session, it maps that session's app codes to `brilevio.*` ids in a fixed order. An expired central session shows nothing. A central session with no tenant or user falls back to local. `Program.OnlyFreeApps` should be true only for a non-empty list made up entirely of pc-diagnostic. The existing notice and contract-line checks stay in the same test.